In OrderPendingService, the variable holding the SQL that updates symedor_order is named as if it updates the flow table. Right next to it is the statement that really does update the flow table. That makes the abnormal-order verification path easy to misread and easy to get wrong in later edits. The name should clearly say it is the order-table update, and behavior must stay exactly the same.

Right now the string that builds "update symedor_order set channelOrderNo=@channelOrderNo,payStatus=@payStatusCode {orderStr} where orderNo=@orderNo" is called sqlOrderFlow. Just after it, `sql` is executed against the flow record, using payStatusCode, payType, outTradeNo, channelOrderNo, flowId and payFlowNo, and its result goes into flowRowCount. Later, inside the flowRowCount > 0 branch, sqlOrderFlow is executed for orderRowCount, and the comment there says it updates the order table. Two statements, one about the flow and one about the order, sit side by side, and the order one carries "Flow" in its name. A reader could easily swap them. I'm renaming the variable to sqlOrder so it matches orderRowCount and the comment.

This is a pure rename. The SQL text, its parameters (channelOrderNo, payStatusCode, completedTime = nowTime, orderNo) and the orderStr branch for a successful payment all stay the same. Only the declaration and the one use inside the flowRowCount > 0 branch refer to it, so those two lines are the whole edit. Since it's a local variable, nothing outside the method is affected. I'm leaving `sql` as it is. No new test is needed beyond confirming it compiles and the existing verification path still updates both tables.